The checksum that `RefreshCheckValue` computes for a wave is wrong. It comes out correct only when `CheckValue` is already 0, so calling the method twice gives a different value. The `DotDescribe` bytes also cancel out of the result. The byte sent to the print head must be the XOR of the fields alone, however many times the method is called.

Right now `RefreshCheckValue` XORs every field into whatever `CheckValue` already holds. The old comment even says the result is the checksum only when `CheckValue` is 0 on entry, so a second call XORs the fields in again and returns 0. There is also a second, duplicated loop over `DotDescribe`. XORing each byte twice cancels it, so the description bytes never affect the checksum. My fix is to set `CheckValue` to 0 at the start and keep a single `DotDescribe` loop. I would rather reset it in place than build the value in a local and assign it at the end, because this keeps the existing chain of statements and only changes where it starts. XOR order still does not matter.

The test should set a nonzero `DotDescribe` byte along with HeadType, HeadPos, TemperatureControlType and a WaveData byte. It should call `RefreshCheckValue` twice and expect the XOR of all five values. It should also check that the marshaled byte at offset 1251 equals `CheckValue`.